Two drawing problems in the control painting code need fixing.

A background image anchored anywhere other than the top-left corner is drawn wrongly: the picture's content does not start at the corner of the area it is placed in. The right and bottom feathered bands also land in the wrong place instead of hugging the picture's own right and bottom edges. This happens for the bottom-right anchor and for a centred image.

Separately, a single line of text whose measured width exactly equals the available width, such as an auto-sized label or a message box line, loses its tail. It should be drawn in full.

The background image is filled with a TextureBrush built from sc.SBackImage and srcRect. When the sizes differ, the brush gets a ScaleTransform. A texture brush's pattern is anchored at the graphics origin, not at the rectangle being filled. So when destRect sits anywhere other than (0,0), for example at the bottom-right of the control or centred, the tile is offset: the fill shows some middle slice of the picture, or the wrap-around of the tile. I want the texture to start at destRect's top-left. A TranslateTransform by destRect.X and destRect.Y fixes that. I call it before the ScaleTransform because the default matrix order is Prepend. That means the scale acts on texture coordinates first and the translation moves the scaled tile into place afterwards. Reversing the order would scale the offset too.

The feathered bands have a related flaw. The right band's X is destRect.Width minus the band width when the anchor includes Right, and otherwise the image's own width minus the band width. Both ignore destRect.X. The bottom band has the same flaw with destRect.Height, sc.SBackImage.Height and destRect.Y. For a picture that does not start at the origin, the band ends up inside or outside the picture rather than along its edge. The two-branch logic guessed at the position from the anchor. It is simpler and correct to drop the anchor test entirely and use destRect.Right and destRect.Bottom. destRect is already where the picture is drawn, so this covers top-left, bottom-right and centred alike. The round path and the gradient brushes take brushEffeceRect, so they follow along unchanged.

The text issue is in the line layout loop. A line is drawn directly only when lineSize.Width is strictly less than clipRect.Width or wrapping is off. An auto-sized control usually gets exactly the measured width, so equality is the common case. That sends the line down the wrapping branch, which probably splits or clips it so the tail disappears. Changing the comparison to less-than-or-equal lets an exactly fitting line go through the plain TextRenderer.DrawText call with the same rect. Since rect's width is Math.Min(clipRect.Width, lineSize.Width), the text still has all the room it measured. Lines that are truly wider still wrap as before.

Other code needs unrelated fixes too. The message box's RetryCancel case should also hide btnIgnore. The Exception-taking Show overloads should tolerate a null exception rather than asking ErrBuilder about it. Those belong with this work but live elsewhere.

Tests should pin down pixel results. For the image, take a two-colour 40×30 bitmap anchored bottom-right in a larger control with Radius 0 and a yellow feather. Check that the top colour and the bottom colour appear where the picture's upper and lower halves should be. Check that yellow appears at the picture's right and bottom edges, that the area outside the picture stays the form colour, and that a centred image also gets its bands at its own edges. For text, take an auto-sized label and a message box line whose width matches the text. Assert there are dark pixels in the rightmost quarter, which proves the whole sentence is drawn.